Raising a turn event or special event from code is clumsy today. Every caller of ShowTurnEvent or ShowSpecialEvent has to build a String array, even when it has only one value to fill in, or none at all. Callers should be able to pass the replacement strings directly, or leave them out, so the call sites are shorter and easier to read.

ShowTurnEvent and ShowSpecialEvent each take an event id, a picture id and a plain String array of replacements. Both look up the event row through Database.QueryDataSet, read its category and check through Database.ExecuteInt whether that category shows a popup. Because the last parameter is an ordinary array, every caller has to wrap its values in a New String() {...} expression. Where there is nothing to substitute, the caller passes an empty array, which makes the calls noisy.

I want to mark the replacements parameter as ParamArray on both methods. It is already the last parameter and a one-dimensional array, so VB accepts it. Existing callers that pass an explicit String array still compile unchanged. I could add overloads instead, but that means more methods for the same behaviour. With no arguments, the method probably gets an empty array rather than Nothing, though I should check how the bodies use replacements. Any caller that passes Nothing explicitly still passes Nothing, so null handling should stay as it is. A test should call each method three ways: with separate strings, with an array and with no replacements, and get the same text substitution each time.